Loading a student's classes fails in ways it shouldn't. A valid 200 reply is treated as a failure whenever the server's reason phrase isn't literally "OK". When the user taps "try again", the retry's classes are thrown away and null is returned anyway. Any exception is rethrown after being reported instead of reaching the caller's normal no-data path. The same reason-phrase check is used by the other server calls. The class list should load whenever the server answers 200, and a successful retry should show its data.

Right now Get_Classes posts to /StudentClasses with ConfigureAwait(false) and calls EnsureSuccessStatusCode, which throws for non-2xx. It then compares ReasonPhrase to "OK". The reason phrase is free text, and some servers or protocols send something else or nothing at all, so a genuine 200 can land in the alert branch. That branch awaits a recursive Get_Classes but discards what it returns and gives back null, so a retry that succeeds still looks like a failure. The catch reports the error and then rethrows. Also, because of ConfigureAwait(false) on PostAsync, DisplayAlert probably runs off the UI context.

I'll compare StatusCode to HttpStatusCode.OK instead, because that is the value that actually means success. The alert branch will return the recursive call's result. I'll drop ConfigureAwait(false) on the PostAsync so the alert is shown from the page's context. The content read can keep its ConfigureAwait(false). In the catch, after the error report, I'll return null rather than rethrow. Callers probably already treat null as "no data, alert and retry", but I still need to check each caller of Get_Classes to confirm it handles null and doesn't depend on catching an exception.

The same reason-phrase pattern appears in the password, email, mobile and SendError paths, so they all get the same StatusCode comparison, and all but SendError, which has no retry, get the same return of the retry result. The email and mobile pages should also alert and stop when Get_Info returns false. Tests should check three things: a 200 with an empty or unusual reason phrase deserializes into classes, a non-200 2xx returns whatever the retry returns, and a thrown exception produces null instead of propagating.